When a part detail standard is loaded and then saved from this editor, its note is not carried through. The save can lose or blank out the existing note. Saving should keep whatever note the record had when it was loaded.

Right now the load path calls tablePartDetailStandard.GetData() and then fills the unit labels and value fields. The save path copies the lock checkbox into OverrideDatabase and calls StoreData(). Nothing on either path touches the table's Note. So the value written back depends on whatever Note holds at store time, and that is probably not the loaded value once other edits or reloads have happened. I'll read Note into a field right after a successful GetData. Before StoreData I'll assign it back, next to the OverrideDatabase copy, so the saved record matches what was loaded.

If GetData fails, the method returns before the note is read, and the field keeps its earlier value. I still need to check where that field is declared and what it starts as, and whether any other code edits it. A test should load a record with a note, save it, and confirm the note is unchanged.